The settings holding the Cloudinary image-transform prefixes on AccountPhotoPage are misspelled "cloundinary" (cloundinaryCMYK and cloundinaryCMYKSmall). The typo spreads into every thumbnail, banner, promotion and cart-image load across the page's partial class files, which makes the code harder to search and read. Please fix the spelling everywhere these are used so they read "cloudinary". Image loading must behave exactly as before. The same pass should also give the helper generator and enumerator classes clearer constructor parameter names in place of the unclear self_.

Every image load on this page goes through loadTexture. Its first argument is a URL-prefix setting, then the thumbnail or image string from the node JSON, a mode string ("load" or "no"), the target GameObject, and a width. In this file the prefix is always cloundinaryCMYK. That holds in workoutShow, in both directions of workoutNext, in loadOther, and in changeTrailerInfo, where the trailer thumbnail is awaited before its texture is copied onto introBanner. Other parts of the same partial class use the same name, and the cart list uses cloundinaryCMYKSmall. The code works, but the misspelling makes it hard to find "cloudinary" usages and invites new code to copy the typo.

The cause is just the identifier spelling. The fix is to rename the members to cloudinaryCMYK and cloudinaryCMYKSmall and update every reference. That covers this file, the generator classes that reach them through Owner, and the home/cart code. I could instead keep the old names and add correctly spelled aliases that forward to them. That would leave two names for one value and keep the typo alive, so a straight rename is cleaner. Nothing outside AccountPhotoPage should need the old name, but I will search the whole project to make sure.

I still need to look at how these fields are declared. If they are public or serialized MonoBehaviour fields whose values come from the inspector, a plain rename would make Unity drop the stored string. Every URL would then silently lose its prefix. In that case I will carry the old serialized name over, for example with FormerlySerializedAs, or check that the value is assigned in code. I also need to check that no scene, prefab or reflection-based lookup refers to the field by its string name. The compiler would not catch those.

Alongside this, the nested generator and enumerator helpers take their owning page through a parameter called self_. I will rename it to owner. Where the field is also named owner, the assignment becomes this.owner = owner, so the parameter, which shadows the field, is not assigned to itself by mistake. Where the field is Owner, a plain assignment is enough. This is purely cosmetic and does not change which instance is captured.

Every call must keep its other arguments exactly as they are. That means the same thumbnail index (workoutDay, pastDay, leftDay, rightDay), the same target image, the same mode string, and the same widths of 880, 822, 1080 and 469. In workoutNext the left and right branches deliberately swap workoutImage1 and workoutImage2, so each image sits on the side it slides in from. A rename done with careless search-and-replace must not disturb that. The yield on the trailer load in changeTrailerInfo must stay, because the banner copy depends on the texture existing by then.

For checking, the main guarantee is that the project compiles with no leftover reference to the old spelling. After that, a play-mode pass should confirm the workout thumbnails, trailer cover, home promotions, banner and cart photos still load with their transform prefix applied. A test that exercises loadTexture would ideally assert that the requested URL starts with the configured cloudinaryCMYK or cloudinaryCMYKSmall value, so that a lost serialized value shows up as a failure rather than as unstyled images.